Several test classes each capture what the game prints by swapping EngineHost.Output in their constructors and putting it back in their own Dispose, along with their own "no exceptions were printed" check. Some do it by hand and one does not restore it at all. Every test should capture output the same way, and the check and the restore should happen in one place.

Today LobbyShellTests keeps its own output list, points EngineHost.Output at it in the constructor, and hides the base Dispose with a new Dispose. That Dispose restores the printer and resets DF.IsDebugMode and DF.IS_TEST_LAYER_USE before calling base.Dispose. It also defines Clean to assert that no line starts with "Exception". LobbyMissionTests and StorePvpTests copy the same setup, with the check called NoExceptions in StorePvpTests. GameSceneTests sets Output in Title and never restores it. ServerTests wraps one test in try/finally. Hiding Dispose with new is fragile: xUnit calls Dispose through IDisposable, so the derived class has to re-declare the interface for its own method to run at all.

I'll move the list, the saved printer, the hookup in the constructor and Clean into GameTest. GameTest.Dispose will restore Output and reset both DF flags before stopping the server. LobbyShellTests then drops IDisposable, its fields, its constructor, its Dispose and Clean, and keeps calling the inherited Clean. StorePvpTests keeps its DF.IsDebugMode = true constructor, which still runs after the base one. The base reset means a test can't leave those flags on for the next test. Existing tests that assert on output or call Clean should pin down that capture still works.